In the search services mappers, the Convert methods create a temporary local just to hold a converted object, then assign or add it one line later. This adds noise and makes the mappers harder to read. Tidy these spots while keeping mapping behaviour exactly as it is.

In the catalogue-to-be-indexed mapper, the CallResultDto overload stores Convert(source.ServiceResult) in a local called destination, then assigns it to result.ServiceResult. The list overload does the same inside its foreach before calling Add. The local is never used again in either place, so I can pass the call's result straight into the assignment or the Add call. The order of evaluation and the copying of exceptions and validation results stay as they are.

The same pattern appears elsewhere. The search-result mapper uses locals named tmp in three places. The repository's highlight loop copies snippet.Key into a local before concatenating. I'll inline all of these in one pass so the mappers read alike. I'm not restructuring the loops into LINQ, because that would change the style and how nulls are handled, not just trim it. Behaviour doesn't change, so existing mapper tests should cover this. At most, a test should confirm that list order and the copied exceptions and validation results still match the input.